Failures in the SharePoint migration layer get swallowed. When a PowerShell/PnP command, a script or a site-availability check fails, the exception is logged or printed and the caller gets a normal-looking result: null, false, or a method that just returns. A broken connection can look like "site not available", and migration steps appear to succeed when they did not. Failures should reach the caller so it can react or report them. File streams and runspaces should also be released even when a call throws.

Several methods in this class catch every exception and then carry on. One catch writes to the console and falls through. One logs at Info level and returns normally. checkSiteAvailable logs the error and returns false. A caller cannot tell "the site isn't there" from "the check itself blew up." The two runspace helpers create a Runspace, open it, invoke the pipeline and then call runSpace.Dispose() just before returning. If Invoke throws, that Dispose never runs. The attachment upload opens a FileStream and closes it only after Invoke-PnPQuery succeeds, so a failed query leaves the file handle open.

I keep each catch where it is so the existing logging still happens, and add a bare throw so the original exception and its stack reach the caller. For checkSiteAvailable I replace return false with throw. Returning false stays reserved for the real answer. I turn the Runspace and FileStream locals into using declarations so they are disposed on every path, and drop the manual Dispose and Close calls. The same pattern applies in the command-executor class, where ExecuteScript and ExecuteCommand currently return null on failure, and in the other service's catch blocks. Callers that checked for null or false will now see exceptions instead. I need to review those call sites, especially async event handlers like OnCompleteFileMigrationCheck, where an unhandled exception in an async void method would probably take the process down, so that one gets its own catch and log.

A test should pin down that a malformed script and an unknown cmdlet both throw RuntimeException rather than returning null. With no PnP connection, getSiteTemplate and checkSiteAvailable should surface an exception through their tasks instead of completing quietly or yielding false.